Callers that hold a PEQServiceInspectionTypeObservation, or its collection, only through its interfaces cannot read or set the observation definition key or the inspection type. They have to fall back to the concrete classes. These values should be reachable through the generated base interfaces, like the related inspection interfaces.

Today IPEQServiceInspectionTypeObservationBase and IPEQServiceInspectionTypeObservationCollectionBase only extend IComponent and IComponentCollection and declare no members. So code working through the interface has no typed access to the key that identifies an observation definition. It also has no access to the inspection type the collection is scoped by. Sibling interfaces in the same namespace (inspection type, comp, index, severity) are getting matching properties, so this file should follow the same pattern. Adding int ObservationDefinitionKey to the item interface and int InspectionType to the collection interface does that.

The concrete base classes probably already expose these as public int get/set properties. I still need to check that each implementing class has both accessors with exactly those types, or the build breaks. A test should use both properties through the interfaces only and confirm the values round-trip.